The OFX serialization code calls the same helpers by different names in different classes. Boolean text is handled through BooleanText.Parse in some places and through Format or ToText in others. Account and other child writers are called WriteXml, Write, WriteElement and so on. The names should be made consistent and descriptive, so the read and write paths are easy to follow and grep, with no change to the XML produced.

This loan request class reads INCIMG by passing the text to BooleanText.Parse and then setting includeinfoSpecified. On write it emits INCIMG through BooleanText.ToText only when that flag is set. Sibling classes reach the same helper as Format. Account writing goes through a generic WriteXml on acctfrom and on inctran, while the bill-pay classes use Write and WriteChildren. I'm standardizing on ConvertStringToBoolean and ConvertBooleanToString. The account writer becomes WriteLoanAccountElement, and the include-transaction writer becomes WriteToXml. I prefer this to adding aliases, because aliases would leave both spellings around.

Behaviour has to stay identical. The flag is still set only after conversion returns, and an explicit false is still written while an unset value is left out. Element order stays the same too. Every caller of the old names in the loan, email and bill-pay code has to move in the same pass or the build breaks, so I'll search for leftover Parse, Format, ToText and WriteXml calls on these types. A test should round-trip INCIMG true, false and absent, and confirm the output bytes are unchanged.